RangeColorScheme treats its Maximum as exclusive: a value exactly equal to Maximum gets no color unless UseDataMax is on. That is inconsistent with ContinuousColorScheme, whose range includes both ends, and such boundary values go uncolored. Both bounds should be inclusive.

Right now valueInRange computes min and max, taking dataMin or dataMax when UseDataMin or UseDataMax is set. It then accepts val >= min together with val < max, or val == max only when UseDataMax is set. So with a fixed _max, a value sitting exactly on the upper bound falls outside the range. That is the odd one out next to ContinuousColorScheme, which includes both ends. I'll make the test simply min <= val <= max. The UseDataMax special case then falls away, since the bound is inclusive either way. The class summary also needs to drop "not including" Maximum, and the method comment's min &lt;= val &lt; max needs to become min &lt;= val &lt;= max.

The catch is that adjacent ranges inside a DiscreteColorScheme now overlap at their shared boundary. The discrete scheme probably needs to pick the narrower range when both match. That belongs in the discrete scheme's lookup, and the comment should say so. Tests should pin down that val == _max is in range with UseDataMax off, that a value just above max is rejected, and how a shared boundary between two adjacent ranges resolves.